The menu screens no longer build against the newer XNA Framework, where `Color` has moved out of the Graphics namespace and blending now expects premultiplied alpha. Menu entries should compile again and keep fading in and out with screen transitions as they did before.

Right now the menu entry's draw routine picks SaddleBrown when selected and Black otherwise, then builds a new `Microsoft.Xna.Framework.Graphics.Color` from that colour's R, G, B and `screen.TransitionAlpha`. In the newer framework that type lives at `Microsoft.Xna.Framework.Color`, so both the declaration and the literals stop compiling. Fixing only the namespace and keeping the four-argument constructor would build, but with premultiplied blending the RGB would stay at full strength while only alpha drops. The text would no longer fade cleanly, so I'll use `Color.FromNonPremultiplied`, which scales RGB by alpha.

The same pattern appears in the screen fade rectangle and the loading text, which need the same change. The loading screen's `GameTime` construction also loses its real-time arguments. A check should confirm that a transition alpha of zero draws nothing, and that full alpha gives the plain selected or unselected colour.